A fish that drifts past x ±15 can get stuck jittering at the edge. Every frame it flips its horizontal direction instead of reliably heading back inside. Also, a freshly spawned fish can swim straight up and down because its x direction starts at zero and is never rolled. Fish should always turn back toward the middle and never start with no horizontal motion.

Right now ActivityBoundary negates moveDirection.x on every frame while the fish is at or beyond ±15. If a fish lands a little past the edge, the first flip points it inward, but the next frame it is probably still past the line, so it flips back outward. It oscillates and can stay stuck. The fix is to derive the sign from position instead of toggling it: on the positive side force x to -|x|, on the negative side force +|x|. That is idempotent, so running it every frame while outside is harmless and always points inward. SetRandomMoveDirectionAndMoveSpeed only rerolls randomX outside maxX/minX. randomX starts at 0, so a fish spawned inside the band keeps a zero horizontal direction until it somehow leaves the band. Adding a randomX == 0 check makes the first call draw a value.

The shark has the same two patterns and should get matching treatment. A test should put a fish at x 15.5 moving right, wait about a second, and assert it ends up below 15.